The FX5CPU logging settings form builds its logging data tab from its own FX5CPU-specific data page. Shared page controls are now being moved into per-CPU RCPU namespaces. That tab should show the same logging data page the RCPU form uses, so both CPU types behave the same and do not drift apart.

Right now the form control in FrmCtrl.Unique.FX5CPU declares ctrlLoggingData as LoggingDataControl_FX5CPU and creates one in InitializeComponent. Every other page here (trigger, interval, type) stays FX5CPU-specific. Other page controls, such as the save and forward-setting pages, are being moved into PageCtrl.Unique.RCPU and given an _RCPU suffix. So I want the data tab to host the RCPU data page. I will write the type fully qualified in both the field declaration and the constructor call instead of adding a using for PageCtrl.Unique.RCPU. Designer code usually qualifies names like this. A namespace-wide using could also make short names ambiguous against the FX5CPU page controls in this file, though that still needs checking.

I still need to check the rest of this form for code that calls FX5CPU-only members on ctrlLoggingData or passes it where the old type is expected. The moved RCPU pages cast _settingControl to LoggingControl_RCPU in their validation handlers. If the RCPU data page does the same, hosting it under the FX5CPU form could fail that cast at runtime, so I need to look at it before relying on it. A test should open the FX5CPU logging form, switch to the data tab, load and save settings, and tab away with invalid input both with and without the cancel button focused.